When a COM method is entered in the Hyper-V proxy, the caller check's answer is ignored. A caller that is rejected without an exception is let through. A rejected caller should make the method fail the same way a thrown check does, so only valid callers proceed.

Right now the entry code logs the start banner and the "Com Enter" debug line, then calls WinClusterSvc.Security.IsCallerValid() and throws away its boolean result. The comment there says it outright: a rejected caller only leads to false when the call throws. If IsCallerValid returns false, execution carries on into the method body as if the caller were fine. The fix is to test the return value and, on false, throw an UnauthorizedAccessException. The throw happens inside the existing try, so it lands in the same catch (Exception ex) that already turns a throwing check into a false result. I prefer this to adding a separate return-false branch because the two kinds of rejection then share one logging and return path.

The same ignored-result pattern sits in the WinClusterSvc entry code, so that call gets the same treatment. A test should stub IsCallerValid to return false and assert the method yields false without running its body. Stubbing it to throw should give the same outcome, and a true result should still proceed normally.